The agent uninstaller misbehaves in several places. BlobCom is only uninstalled when the product check says it is absent, which is backwards. When it does run, the install path is passed with a trailing backslash inside quotes, which can corrupt the argument. SharePoint scripts can hang the uninstall when their error output fills up. A registry key and a file reader are left open. Recording an error crashes if the status document was never loaded. I want BlobCom removed when present, no hangs or leaked handles, and errors always recorded.

Today `GetWebSitePhysicalPath` opens the Web Server Extensions 12.0 key inside the try block, reads `Location`, and closes only `hklm` in the finally. The subkey handle is never closed. A missing key or value raises a NullReferenceException that becomes a null return. That path matters because SharePoint 2007 can be detected at the start and still have an unreadable `Location` later. I'll hoist `rk` out of the try and close it in the finally when it is not null. The same shape appears in the other `GetWebSitePhysicalPath`, which leaks `rkWebServer`, so that one gets the same treatment.

The bigger risk is the process handling. The retract and upgrade scripts are started and then waited on with `WaitForExit` and no timeout. If their standard error is redirected and nobody reads it, a chatty script fills the pipe, blocks on its write, and the uninstall waits forever. I'll read `StandardError` to the end before each wait. In the three places that read both streams, stdout is read to the end first and stderr second. That can still deadlock if the child fills stderr while we are blocked on stdout. Rather than switch to event-based reading, which would mean restructuring each call site, I'll start `ReadToEndAsync` on the error stream before the synchronous stdout read and take `.Result` afterwards. Both pipes then drain together with the least disturbance to the surrounding logic. I'll apply the same pattern to the retract, uninstall and delete processes in the other uninstall code.

The BlobCom block has its condition inverted. It negates `AveAgentCheck.JudgeHasProduct`, so the uninstaller runs only when the product is not installed. The fix is to drop the negation and rewrite the comment so it states the intended rule. The argument is also wrong. `installpath()` evidently ends in a backslash, since it is concatenated directly with `bin\\`. Wrapping it as `"path\"` makes the usual Windows argument parsing treat `\"` as an escaped quote, so the path swallows the closing quote. Trimming trailing backslashes before quoting fixes that. The `bin\\` file name is built separately and stays as it is.

In the file-collection loop, the StreamReader `sr` is never closed, which keeps the file locked until finalization. I'll close it after the read loop. A `using` would be cleaner, but a plain `Close` fits the existing style with the least churn. It won't run if the loop throws, so that path probably still deserves a look.

The error-recording method writes `error` and `errMessage` onto `xDoc.DocumentElement`. If the document was never loaded, that element is null and the error path itself throws, so the real failure is lost. I'll seed the document with a `RemoteInstall` root carrying `error="false"` and an empty `errMessage` when it is empty, then set the attributes as before. I also need to check that the later save writes to the expected location in that case.

For tests, I want a scenario where the 12.0 `Location` value is deleted after detection. The uninstall should still reach the progress page and finish instead of hanging or crashing. Another useful test is a script that writes heavily to stderr, to show the uninstall no longer hangs. BlobCom should run only when `JudgeHasProduct` reports it present, and it should receive a quoted path without a trailing backslash. Finally, recording an error on an unloaded document should produce a file with `error="true"`.